The tower that throws shurikens, and the factory classes around it, use confusing local variable names. The list of opposing pieces is called playerOnePieces, and a comment has to explain that it actually holds the other player's pieces. The search result is called spawn even though it is the point being aimed at. The thrown star is called shakeShake, and the health bar position is called pos2. Anyone reading or changing the targeting logic is likely to misread it. I want the names to say what the values are, with no change at all to gameplay behaviour.

Here is what SpawnUnit does now. It resets Timer to zero first. It then chooses the opposing side's list from CollisionManager: PlayerTwo when Owner is 1, otherwise PlayerOne. If that list has one or no entries, it returns. Otherwise it asks GameManager.Search for a point from SearchIndex, Position and Owner. It returns if the result is Vector2.Zero or equals Position, and otherwise normalises the direction toward it. It then builds a Shuriken with spin 16 and submits it to the owner's player and the collision manager. Finally it adds the star to the owner's own piece list. The logic is fine. The names are the problem: playerOnePieces is wrong for Owner 1, spawn reads like a spawn location when it is really the aim point, and shakeShake is meaningless.

I'm only renaming locals here. playerOnePieces becomes enemyPieces, which lets me drop the "despite the name" comment because the name now says it. spawn becomes target, shakeShake becomes shuriken, and pos2 in the constructor becomes healthBarPos. One alternative would be to change the Owner branching so the enemy list is chosen through PlayerId. That would be a behaviour-adjacent edit, and I want this pass to be purely mechanical, so I'm leaving the branching alone. The comments that describe real behaviour stay as they are: the timer resetting even when nothing is thrown, the zero-vector guard, the spin rate, and the health bar being submitted to UIManager.

The same pos2 pattern appears in the cow, mouse and decoy factory constructors, so I'm renaming it there too for consistency. The cow factory's SpawnUnit also uses t, i and rad, which become tex, yframe and radius. The AI decision code uses o2 and canBuild1, which become player and shouldBuild. All of these are locals, so nothing outside their methods can depend on them. The one risk is shadowing. In SpawnUnit, tex already exists and nothing else is called target, so the new names don't collide with fields. I should still check that no class field named target or shuriken exists that the rename would hide.

No new test is needed, because behaviour must stay identical. An existing or quick check should still confirm a few things. A tower with one or no enemy pieces throws nothing and still resets Timer. A search result of zero, or one equal to Position, throws nothing. A valid target spawns exactly one star, added to the owner's list and not the enemy's. The build must compile cleanly after the renames.